The close-persistence path in AnalysisLogAdapter keeps the terminal-reported close time in a local named `ct`. That name reads like the usual cancellation-token abbreviation and says nothing about the value being a UTC timestamp. Rename it so readers understand what is stored in ClosedAtUtc, in line with the misleading-name cleanups elsewhere. Behaviour stays the same.

Today the method declares `DateTime ct`. It returns early unless the ticket read-back gives a positive ClosePrice. Then it fills `ct` from ticketResult.CloseTime, converted from Unix seconds to a UTC DateTime when CloseTime is positive and left as default otherwise. That value is passed on as ClosedAtUtc on the close record. The problem is only readability. Across this codebase `ct` usually means a CancellationToken, so a reader scanning the method may think a token is being forwarded. The name also hides that the value is UTC.

I'll rename it `closedAtUtc` so it matches the property it feeds. I'm keeping the declaration where it is next to closePrice and profit, and I'm leaving the conversion and the default fallback exactly as they are, since changing semantics is out of scope. The same kind of renaming is going on in the scheduler (nowUtc to nowBeijing), the market data client (ExpiresAt to FetchedAt) and the history reader. There are no callers to update because this is a local. Existing tests on the close record's ClosedAtUtc should pass unchanged, including the default value when CloseTime is not positive.